The test setup picks a loopback port for the test server by binding to port 0 and releasing it. That port comes from the OS ephemeral range, so an outgoing connection can take it before or between server restarts. The server then fails to start and tests hang until the timeout. Port selection should be reliable, and a dead server should fail fast.

Right now Settings starts a TcpListener on port 0, reads the assigned port, stops the listener, and puts that port into TELRIVIK_SERVER. The kernel hands out port 0 binds from the ephemeral range, and that is the same pool it uses for outgoing connections. Between the probe and the server binding, or across restarts of the server, some client socket can take that port. I'll pick a random port in 20000–31999 instead. That is below Linux's ephemeral range of 32768–60999. I'll check the port by briefly binding a listener and retry on SocketException. The check can't rule out another process grabbing the port later. Staying out of the ephemeral range does remove the most common way that happens.

The wait loop currently keeps retrying TcpClient connects until the deadline passes, even if the server process has already died. I'll also stop retrying once _server.HasExited, so a failed bind shows up at once instead of after the full wait. A test should probably check that the chosen port falls below the ephemeral range, and that the server surviving a restart keeps the same port.